The A5 tax receipt still reads the company profile through older property names on the product record: the subtitle, the labels switch, and the two address lines. The other receipt layouts are being moved to one shared set of names for the same fields: Tagline, UseLocalLabels, Address and Area. This layout should read the same fields under those names so that it builds against the shared profile and prints the same company header as the other receipts. What it prints, and in what order, must stay exactly as it is now.

In the A5 tax receipt, the company name block tests `RecordStore.Product.CompanySubtitle` with `SlotHolder106`. When that test passes, `txtCompanyName` gets a multi-part string that includes the subtitle. Otherwise it gets just the company name. After that, `ShowLabels` is tested twice. The first test picks the caption set for registration and license numbers. The second picks one of three address layouts, and each layout places `AddressLine1`, `AddressLine2` and `City` between string-table separators, with `registrationText` in the last slot.

The problem is naming, not logic. The sibling receipts read the same profile fields under different names today: `CompanyTagline`, `ShowContactLabels`, `ShowContacts`, `Phone1`/`Phone2`, and `LogoFileName` on both `Product` and `Defaults`. All of them are moving to one set on `RecordStore.Product`: `Tagline`, `UseLocalLabels`, `Phone`/`Mobile` and `LogoFile`. In this layout `CompanySubtitle` becomes `Tagline` and `ShowLabels` becomes `UseLocalLabels`. The two address lines become `Address` and `Area`. The other layouts use those two names too, so they should also be checked.

I am renaming the reads rather than keeping the old names as alias properties on the product record. Aliases would leave several names for one field, which is the drift this work is removing, and future layouts would keep picking whichever name they found first. Renaming at each read site keeps one name per field. The compiler then catches any spot I miss once the old properties are gone.

The rename must not touch anything else. Every array size and slot index still comes from `ResourceReader`, and every string-table separator stays the same. The choice of which values go through `SelfHolder042` also stays as it is. In the first labelled branch and in the unlabelled branch, `Address` is passed as is and `Area` is wrapped. The second labelled branch wraps both. That asymmetry is outside the scope of this task, so I will leave it for a separate look. The two `UseLocalLabels` tests read different resource values (281272 and 281468), and I keep each one paired with its own value. The registration and license checks between them keep reading `RegistrationNo` and `LicenseNo` as before.

The comments name the old properties in several places: the caption set is said to be chosen by `ShowLabels`, and a branch note refers to `AddressLine1`. I update those so they match the code. I also need to confirm that `Tagline`, `UseLocalLabels`, `Address` and `Area` really exist on the product record with the same types as the old properties. A string field turning into something else, or the flag no longer being a Boolean, would silently change the `If(..., 1, 0)` comparisons. I should also search other reports for any remaining reads of the old names.

A test should render this receipt with a product whose tagline is empty and again with one whose tagline is set, and confirm that `txtCompanyName` switches between the plain name and the composed form. It should then run with `UseLocalLabels` on and off, both with the city matching string 109006 and with it not matching. That covers all three address layouts, and each one should still print the address, area and city in the same order with the same separators and the registration text last. Comparing the output against the current report for the same data settles that nothing but the names moved.